Overlays that have no help page mark that fact with several different HelpMenuKey values: None, NONE, Null and NoHelp. The help button's enabled state only checks one of these, so help behaves inconsistently between overlays. One agreed "no help" value should be used everywhere.

Today the ToolQuantityUpdateOverlayVM constructor passes HelpMenuKey.None to its base. Other overlays use NONE, Null or NoHelp for the same purpose. In AbstractStandardDeviceOverlayVM, the HelpCommand's CanExecuteDelegate compares only against None. Any overlay that picked a different spelling probably ends up with an enabled help button that leads to nothing. The cause is that several enum members mean the same thing. I will settle on one of them, Undefined. Adding more members to the CanExecute check would only bake the duplication in.

That means every constructor call and every default helpMenuKey parameter moves to Undefined, and the CanExecute comparison does too. This overlay needs only the one argument swapped. Once nothing references the old members, they can probably be removed from the enum, but any serialized or mapped use of those values still needs checking first. A test should confirm that HelpCommand cannot execute when an overlay is built with the default or Undefined key, and can execute when given a real key.